In the chapter 7 scene, pressing down while standing at the top of the third ladder does nothing. The ladder-climb condition ignores the trigger at that spot, so Abi cannot climb down there. She should climb it as she does at the other ladders.

The ClimbLadder check in the chapter 7 condition task sets judge to true when any of the ladder triggers 12 through 15 exists and has connected object 1. No trigger with ID 16 is in that chain. That is the trigger at the top of the third ladder, so standing on it with down held never passes the condition, and the climb is never set up. I'm adding one more clause for trigger 16 in the same style as the others. Rebuilding the chain as a loop or range would read better, but it would widen a small fix, and the explicit chain makes it clear which IDs count.

To cover this, I'm writing a test in Chapter07Tests. It places Abi on a floor, creates trigger 16 near her, and runs a tree that goes OnTheDownField, then ClimbLadder, then CompleteTask 9, with input.y at -1. It checks that abi.curInteractive is the Section-7 Ladder2 point and that task 9 is complete. How trigger 16's connected object gets wired to Ladder2 probably needs a look in the test helpers.